When the TCP client transport fails to connect, the socket it created stays in m_socClient. A retry or a later read then works against that dead socket. Separately, a receive that starts while Close runs on another thread can hit a null reference. A failed connect should leave no socket behind, and starting a receive should be robust against a concurrent close.

Right now the connect path catches SocketException and any other Exception and rethrows them, but m_socClient keeps pointing at the socket that never connected. Everything downstream checks m_socClient != null to decide whether there is a live connection, so that check stays true after a failed connect. I'll close the socket and null the field in both catch blocks before rethrowing. That way the state after a failure matches "never connected," and a retry starts fresh. This matches how the serial transport now disposes and removes its port on a failed open.

In the receive-start method, the field is read several times: once for the null check, once to store it in theSocPkt.thisSocket, and once to call BeginReceive. If Close clears the field between those reads, the BeginReceive call dereferences null. I'll read the field once into a local and use that local throughout. This avoids taking a lock around a call that Close also touches. If the socket is closed underneath us, BeginReceive may still throw, probably ObjectDisposedException rather than SocketException, so the existing catch handling needs a look. A test should pin down that a refused connect leaves the transport with no socket, so a following connect attempt works normally.